Under Mono, test runs in this assembly are flaky. After the "Application start" collection starts the application model, HTTP requests made by tests that run later in the same process sometimes get no answer. That collection should run after all the other test collections, so the order no longer depends on the runner and later tests stop hanging or failing.

The "Application start" collection is defined by the ApplicationStart class with DisableParallelization = true. Its doc comment says it should run alone after the other tests. Disabling parallelization only keeps it from overlapping other collections, though. It does not fix where it falls in the sequence. Under Mono, once the application model is running, the HTTP requests of later tests in the same process sometimes go unanswered. So if the runner schedules this collection early, the tests after it break.

xUnit lets an assembly pick a collection orderer. I'll make ApplicationStart itself implement ITestCollectionOrderer and register it with an assembly-level TestCollectionOrderer attribute naming the type and the assembly. That way the reason sits next to the collection it concerns, with no extra file. The ordering sorts by whether DisplayName contains "Application start". False sorts before true, and OrderBy is stable, so every other collection keeps its relative order and this one goes last. This needs System.Collections.Generic and Xunit.Abstractions. Matching on the display name is a little fragile, so the string has to stay in step with the CollectionDefinition name. A test should check that this collection is always last.